SkillUI carries thin pass-through wrappers and an oddly named learn method. initSkillbarLearnedForArena only calls resetSkill, refreshState only calls JudgeSkillUIButtonEnabled, and learnSktSkill has an unclear "Skt" in its name. Callers should use plainly named entry points so the skill bar API is easier to read and maintain. Behaviour must stay exactly the same.

In Hero, four places go through these indirections. Arena entry calls initSkillbarLearnedForArena, whose only body is resetSkill. The reset path after ResetHeroPerfect calls refreshState, whose only body is JudgeSkillUIButtonEnabled. Skill learning, both from a saved skill type string and from random picks out of activeList, calls learnSktSkill. The wrappers add nothing. The comment "Every arena fight starts with no skill" only restates what resetSkill already does on the isFromArena branch. The "Skt" in the learn name is unclear, so renaming it to learnSkill reads better than keeping it and adding an alias.

I'll delete both wrappers, rename the method, and point every caller at the real methods. Besides Hero, the rename affects the skill shop panel, which buys a skill only when it isn't already learned, and the SkillPropTests and FloorTests helpers. Any other caller will fail to compile, which makes stragglers easy to find. The needUpdate argument and the guard against null, a full bar, or an already-known skill stay untouched. The existing tests that learn skills and click a slot should pass unchanged, which confirms the behaviour is preserved.